The standard report and project summary tab items declare their dependency properties in two places: the static field declarations and the classes' static constructors. Registering the same property name twice for the same owner type is rejected, so these tabs probably fail while their type is being initialised, and readers cannot tell which registration, defaults and change callbacks actually apply. Each dependency property on these tabs should be registered exactly once, in one place per class, so the tabs open reliably and their metadata is defined in a single spot.

Today every dependency property on StandardReportTabItem is created in its field initializer: StandardReportOption, ReportID, ReportOption, the hiding MovementClassProperty, the entity properties such as Site, Network, Route and AssignScheme, the OD and zone properties, MultipleMCCLassesTableForReport and TripMatrixType. None of them passes metadata, so each starts at its type's default. ProjectSummaryTabItem is in a worse state: its Sites, Networks, Routes and NetworkSites fields have initializers, and its static constructor registers those same names again, this time with UIPropertyMetadata and change callbacks such as SitesPropertyChanged.

That double registration is the real fault. Field initializers run before the static constructor body, so DependencyProperty.Register is called a second time for "Sites" on the same owner, which is refused. The exception escapes the type initializer, and every later use of the type fails with it. Even without the exception, two registrations with different metadata leave it unclear which defaults and callbacks are meant to hold.

My fix is to treat the static constructor as the one place where registration happens. In ProjectSummaryTabItem I drop the initializers from the four entity fields so the constructor's registrations, which carry the callbacks, are the only ones. I also take the ProjectSummaryOption and three Include... registrations out of that constructor and narrow its summary comment so it says it registers the entity properties and the SortTable command, not every property. Where those four properties end up being registered still needs a look, so each is registered exactly once. In StandardReportTabItem I turn every property field into a bare static readonly declaration. I prefer this to deleting the constructor's duplicates and keeping the initializers, because the metadata with callbacks can only reasonably live in the constructor; keeping both styles would invite the same collision again.

This only works if the static constructor of StandardReportTabItem assigns every one of these fields. A readonly static field left unassigned stays null, and GetValue or SetValue on a null property fails at runtime, not at compile time, so I have to check each of the seventeen fields against the constructor. The summary that promised default values of 0, null and the zero TripMatrixType no longer belongs on bare declarations, so I drop it; whatever defaults the constructor sets are what apply. The registered name "MultipleMCCLassesTableForReport" must keep its exact casing, as the remaining comment says, or bindings will not resolve. MovementClassProperty keeps its new modifier, so code going through a base-class reference still uses the inherited property.

I should also check the rest of each partial class and any other partial file for a second static constructor or helper that registers the same names, since a partial class may have only one static constructor and duplicate names would fail again. The Include... properties' documented default of true and ProjectSummaryOption's default of 1 with its change callback need to survive wherever they are registered.

A test should force the type initializer of both tab items to run, for instance by reading a static field, and assert it does not throw. It should check that every property field on both classes is non-null, that each Name matches its CLR property name exactly, including MultipleMCCLassesTableForReport, and that OwnerType is the declaring class. For ProjectSummaryTabItem it should also confirm that setting Sites reaches SitesPropertyChanged, which proves the callback-bearing registration is the one in effect.